Several test classes each keep their own copy of the same input helpers: a mouse stroke, a stroke between world points, a stroke at the hint's height, and reporting the player at the goal. These copies have begun to drift apart. The tests should share one set of these helpers so that a change to how input is simulated happens in one place.

Right now RewardTests' Win spells out the whole sequence inline. It converts two world points at y = -2.4 to screen space, presses, moves and releases the mouse with 0.1-second waits, then reports contact between the player's collider and the GoalArea collider and waits. PlayTests, ChallengeTests, DeathTests and ScratchieTests each hold near-identical private versions of the same steps. ChallengeTests' Draw even folds the goal contact into the stroke, which PlayTests keeps separate. I am moving Stroke, both Draw overloads and ReachGoal into GameTest as protected statics, so Win becomes a Draw followed by a ReachGoal.

ReachGoal needs an optional wait that defaults to 5, because Win passes its own wait through. Other callers keep the fixed 5 seconds. ChallengeTests must now call ReachGoal explicitly after its Draw, since the shared Draw no longer reports the goal contact. GameTest needs a using for DWTD4, probably for GoalArea or Game. Behaviour should not change, so the existing star-rating and completion assertions are enough to show that the refactor holds.